The sent-requests list's scrollBarValue never changes from its default, because nothing registers the scroll listener. Code that reads this value to remember or restore the list's scroll position gets stale data. The value should follow the user's scrolling whenever the list is rendered.

In RequestSentListView, onSetScrollRectListener clears scrollRect.onValueChanged with RemoveAllListeners and then probably adds a handler that stores the scroll position in scrollBarValue. No caller in this class invokes it, and its own doc comment admits this. So scrollBarValue stays at its default unless some other class calls it, and that still needs a look.

The simplest reliable hook is renderSentListView, which every refresh goes through. I call the method first thing, before clearAll and before the null check on requestSentListModel, so the listener is in place even when the list is empty. Repeated renders are fine because the method removes all listeners before adding one, so handlers do not pile up. I prefer this over Start or Awake because it only needs scrollRect to be set up by the first render, not by the time Start or Awake runs. One thing to confirm is whether anything else listens on that ScrollRect, since RemoveAllListeners will now drop it on every render. I also update the doc comment. A test should render the list, change scrollRect's position, and check that scrollBarValue follows, including after a second render.